On the budget input screen, the 注記入力 function saves the note into the settlement notes (BCyuuki). The budget report, which prints the note stored with each budget in B事業区分予算管理, never shows it. Notes entered for a budget should be saved there, per budget, segment and budget type, and should not touch the settlement notes.

The B事業区分予算管理 table adapter in this file can fill rows by segment, budget type and year through FillByYearSegIDBudGetType. It has a delete statement keyed on 事業区分ID, but no update command. The budget form opens the settlement DialogCyuukiInput, which writes to BCyuuki. I am adding a budget-side dialog that binds those rows, picks the budget through a combo box, and saves with TableAdapter.Update. Update needs an UpdateCommand, so I override InitAdapter to supply one. That is cheaper than creating another adapter.

The statement sets only [注記] and matches on BudGetID, 事業区分ID and BudGetType, the three fields that identify a row. Other columns are not written, so a save cannot change amounts or keys. The form must call the new dialog with the segment and with PL or CF taken from the tab. The test should check that 注記 lands on the BudgetID(0) row for segment 1 and PL. It should also check that BCyuuki stays empty.